This diagnostics code no longer builds reliably because the bare name `Process` can resolve to something other than the framework's process type, probably a `Process` namespace elsewhere in CALREFEN such as `CALREFEN.Toolkit.Process`. It should build again, with memory monitoring and the critical-memory command behaving exactly as before.

The code uses `Process` in three places. Startup, after `CreateDb()`, reads the current process. `OnCheck` takes a snapshot of the current process before comparing times. The critical-memory path launches `AutomaticCommandOnCriticalMemoryUsageNotification` with `Process.Start`, inside a try/catch. All three expect `System.Diagnostics.Process`. With a `Process` namespace now in the CALREFEN tree, lookup from inside `CALREFEN.Diagnostics` probably finds that namespace first, or becomes ambiguous, so none of these calls compile. I still need to check exactly which using directive or namespace causes the clash.

I'll write the full `System.Diagnostics.Process` name at each of the three calls. A `using` alias at the top of the file would also work, but it would hide the clash from later readers. There are only three sites, so spelling the name out keeps the intent clear where it matters. Renaming the other namespace would spread the change much further. Behaviour must stay identical. The launch remains inside its try/catch, so a failing command is still caught and results and the log row are still written afterwards. A check should confirm that the project builds and that monitoring still samples the current process.